Two internal members of ToolWindow have unreadable names: the parent-container accessor `mIv` and the method `rI3()`. Their callers in the layout manager and dock host are hard to follow because of this. Give them descriptive names with no change in behavior.

Right now `mIv` casts `ParentContainer` to `ToolWindowContainer`. `rI3()` returns `GetCurrentSide()` and falls back to `lastDockSide` when that is null. Neither name says what it does. The doc comment on `rI3` says "last docked side", which undersells it, because it prefers the current side. I'll rename them to `ParentToolWindowContainer` and `GetCurrentOrLastDockSide`, which matches what each one actually returns. A doc comment alone wouldn't help readers at the call sites. Both members are internal, so the public API is untouched.

Every reference has to follow the rename. That means `GetCurrentSide` inside this class, several places in DockLayoutManager (activation, closing, docking to a side, placing windows), and `DockHost.OpenAutoHidePopup`. I should still search the whole project for any leftover use of either old name. This is purely a rename, so the existing docking and auto-hide tests should pass unchanged. No new test is needed beyond confirming the build succeeds.